The booster enum is being consolidated so there is one BoosterType whose empty value is called None instead of Nothing. The pre-booster slot button still refers to the old namespace and the old member, so it does not compile. It needs to keep working with the consolidated enum.

PreBoosterButton pulls BoosterType in through a using of iSlash.Enums and compares against BoosterType.Nothing in two places. The first comparison picks the icon scale: half scale for real boosters, 1.11 for the empty sprite. The second hides the badge, and it sits outside the type-changed check on purpose so an empty slot's badge hides even when the type did not change. Other new code already checks BoosterType.None with no iSlash.Enums import, for example the starter pack settings and the level reward popup. So this button must follow that, or the build breaks.

I only rename the member and drop the stale using. The logic and the 0.5 and 1.11 scales stay exactly as they are. I am not adding a shim alias for Nothing, because two names for one value would invite drift. Other files that still use iSlash.Enums or Nothing probably need the same fix and still need a look. A test should check that a None type hides the badge and uses the 1.11 scale.